In the TextListExport code, a few local variables have names that say nothing about what they hold. One list is literally named `List`, which also shadows the generic type name. In the label-item loop, an int is called `num` and a bool is called `flag`. Anyone reading the export and import paths has to trace each assignment to learn what these mean. I'd like them to have descriptive names so the code reads on its own. Behaviour must not change: the same tables, the same text numbers and the same exceptions.

The export method builds a Hashtable from the list stored under YapDataTypes.Text. It declares a local called `List` of type List<YapDigiAbstractFile> and starts it as an empty list. If the hash contains that key, the local is overwritten with the cast value. A foreach then casts every entry to YapDigiTextFile. Naming a variable `List` right after the generic type `List<...>` is legal C#, but it is confusing. A reader sees `List = (List<YapDigiAbstractFile>)...` and has to stop to tell the variable from the type. The local holds the text files taken from the hash, so `textFiles` says what it is.

Further down, the loop over labelItems parses each FieldName into YapFieldNames. For Text1 through Text20 it sets `num` to the matching number and `flag` to true. Afterwards, `flag` gates whether `textFile.TextNumber` is assigned `num` and whether the TextList is looked at. So `num` is the text number and `flag` means "this item is a text field". I'll rename them to `textNumber` and `isTextField`, which matches the property they feed.

The code suggests another option: replace the twenty switch cases with arithmetic on the enum, or parse the digits from the name. That would be a real refactor. It depends on the enum's underlying values, which I'd have to check, and it could change behaviour for field names that parse but aren't Text1–Text20. The request is readability with no behaviour change, so I'm keeping the switch exactly as it is and only renaming. The comments about Enum.Parse throwing and aborting the loop, and about the InvalidCastException for non-text files, still describe what the code does. I'm leaving them untouched.

For edge cases, a rename has to keep the same initial values: -1 for the number, false for the bool, and an empty list for the text files. When the Text key is missing, the foreach still runs over an empty list and returns an empty table. I also need to check that the new names don't clash with anything else in scope in either method. `textFile` already exists as a local, and `textFiles` only differs by the trailing s. That's readable, but I have to make sure I don't mix them up at the cast site. `textFile = abstractFile` keeps its meaning.

These are method locals, so nothing outside the file can reference them. No other file needs to change. I'll build to confirm that every use of `List`, `num` and `flag` in these two spots has been replaced. Any leftover use of `num` or `flag` would fail to compile, because those names no longer exist. A leftover `List` is riskier: with the local gone, the bare name would refer to the generic type instead. That is probably still a compile error, but I'll check each spot anyway rather than rely on that.

Tests should pin down behaviour that stays the same. Exporting with no Text entry returns an empty Hashtable. Exporting a list with a non-text file throws InvalidCastException. An item whose field is Text7 produces a file with TextNumber 7. A non-text field name that still parses leaves TextNumber unset. An unparseable field name throws out of the loop.